The SVG wrapper's tests do not yet exercise a constructor that takes interface-typed object arguments. SplinePathBuilder accepts a trace smoother and a trace simplifier through their interfaces. We need coverage that building one from objects the wrapper itself created works, and that its TraceSmoother and TraceSimplifier properties return those same instances. Otherwise a marshalling regression in interface-typed parameters could go unnoticed.

The existing SVG tests cover documents, mutation observers, drawing, networking and attribute-filter enumeration. None of them passes a wrapper-made object into a parameter whose declared type is an interface. SplinePathBuilder's third constructor takes a smoother interface, a simplifier interface and a float. That makes it a small, self-contained way to pin this path down. I create an ImageTraceSmoother and an ImageTraceSimplifier through their ctor_000 entry points and wrap each with Host.ObjArg. I pass them to ctor_002_SplinePathBuilder with 0.5f, then read both back through get_TraceSmoother and get_TraceSimplifier into a PyObjectOutArg.

The check that matters is identity, not just "an object came back". Assert.Same on Host.Target of the originals and of read.ObjId shows the builder kept the exact instances I handed it. A copy or re-wrap would fail that check. I can reuse one out-arg for both reads because each assert finishes before the next getter overwrites it. The image-vectorization namespace needs a using directive. The example program gets a matching demo that prints whether both reads are the same objects, plus any host error type after ClearError. The same interface-argument pattern is being covered for the Slides font-fallback rules collection alongside this.